The phone validator rejects numbers in the 2-3-2-2 grouping when a dash follows the first two digits, for example "12-345 67 89". The comment above the rule says spaces or dashes may separate the groups, so any separator between groups should be accepted.

The rule on x.Value has two alternatives. The 3-3-3 branch allows `(\s*|\-)` between every group. In the 2-3-2-2 branch, the second and third gaps also allow either, but the first gap, after the leading `\d{2}`, is only `\s*`. So "12 345 67 89" and "+4812 345-67-89" pass, while "12-345 67 89" fails. The rule is inconsistent with its own comment and with the other separators.

The fix is to use the same `(\s*|\-)` alternation in that first gap, matching the pattern used everywhere else. I leave the prefix handling as it is. The 2-3-2-2 branch takes `\+48\s*` and the 3-3-3 branch requires `\+48\s+`. That difference is separate and the existing tests depend on it. Allowing a single dash still keeps doubled separators like "12--345" invalid. I'll add an InlineData case "12-345 67 89" expecting true. The existing false cases, such as "12" and "123 456 78", should still fail.